The balloon-notification and global-data identifiers are hard to follow. The notification switch names messages one way (Import_Start, Copy_End, Register_Permission, Not_Exits), while the code that raises them uses other names (LRD009, BALLOON_MESSAGE_COPY6, ContentAddRun). The queue keys are opaque codes such as CF_I_TASK_POST and CF_I_TASK_FILE_POST. Tracing which balloon a copy or upload produces, or which queue the status menu reads, means decoding these names. Every caller should use one consistent, descriptive set of names. Each balloon's text and each queue's behaviour must stay exactly as it is.

This file builds the tray status menu and turns a balloon message value plus an optional object into the text to show. The menu code reads two global entries, the upload queue under CF_I_TASK_POST and the file-copy queue under CF_I_TASK_FILE_POST. It casts each to LrdOperationTask and reads Count with no null check. The open handler peeks at the head of each queue in turn. It opens an UploaderClass from the first queue and an LrdFileCopyClass from the second. The message switch maps each LrdBallonMessage member to a resource string. Some cases unpack obj as a drive string, a path, a boxed ulong, or a Tuple of path, failed count and total count.

The problem is naming, not behaviour. The same message shows up under different spellings in different places. This switch says Copy_Start, Copy_Cancel and Copy_End. The copy command raises BALLOON_MESSAGE_COPY2, COPY5 and COPY6. The uploader raises LRD009 for what is the upload-start balloon. The register command raises ContentAddRun and ContentAddCancel. Nobody reading a call site can tell which case handles it without a lookup. The queue keys have the same problem: CF_I_TASK_POST says nothing about uploads.

I'll settle on verb-first names that describe the event. In this switch that means StartImport, CancelImport, FinishImport, StartRegister, FinishRegister, AlreadyExistRegister, StartCopy, CancelCopy, StartUpload, CancelUpload, FinishUpload, FailUpload, CannotRegister and CancelBulkImport. The queues become UploadQueue and CopyQueue. The copy-end member is spelled FinichCopy and the not-found member Notexist. Both spellings look odd, but this switch and the copy command must use whatever spelling the enum actually carries. Register_End_Count is currently used for library registration, according to its comment. I'm naming it FinishUploadMulti because the text it shows is the upload-end message with a path. I could have added readable aliases next to the old members and left callers alone. That would keep two names per message, which is the very confusion I want gone, so I'm renaming outright.

Every site has to move together. That covers the enum and the global-constant definitions, which probably live elsewhere and still need a look. It also covers the uploader, the copy and register commands, and anything else that raises a balloon or reads these keys. The same sweep renames related identifiers in those files, such as LrdAssetType members, LrdCopyParamType members and the register result-info values, so all of them compile against one vocabulary. The comment in the copy-end case still mentions Import_End, and the comment in the register-end case elsewhere still lists the old parameter keys. Both need a look so they don't point at names that no longer exist.

Edge cases are about keeping each value mapped to the same thing. If I map a renamed enum member to a different underlying value, the wrong text appears, or nothing appears, with no compile error. That matters most for members whose name changes meaning, like Register_End_Count becoming FinishUploadMulti, and BulkImport_Start becoming just BulkImport. The obj handling in each case must not change. A null drive gives the message without the drive line. Register end shows a count only for a boxed ulong. Copy end reports total minus failed as copied plus the failed count. Upload cancel with a null file leaves the text after "File : " empty. The menu still assumes both queue entries exist. Renaming the keys must not leave one of them unregistered, or Count will throw.

A test should check that every balloon message value produces the same string as before, with the same obj inputs. That includes the tuple case for copy end, the ulong case for register end, and a null drive for import start. It should also check that UploadQueue and CopyQueue return the same queue objects the old keys did, so the Open menu item still appears only when either queue is non-empty.